Opening a guild gift from the guild gift dialog sends its request under a catch-all packet ID, FLAT_COMMON_SYSTEM_REQ, rather than the gift-open request's own ID. The request should be tagged as GS_GUILD_PRESENT_OPEN_REQ, so the server probably recognises it and the gift actually opens.

In the gift-open handler, the call to NFlatBufferBuilder.SendBytes for GS_GUILD_PRESENT_OPEN_REQ gets ePACKET_ID.FLAT_COMMON_SYSTEM_REQ as its first ID and ePACKET_ID.GS_GUILD_PRESENT_OPEN_REQ as its second. The builder f and the trailing false are fine. I read the first argument as probably the ID that identifies the outgoing packet. If so, the server is told this is a generic system request and not a gift open. The same mistake shows up at many other send sites, most of them with a group-style constant in that slot: ePACKET_ID_FB in GuildGiftDlg2, GS_GUILD_SERVICE, BASE_CONTENTS, LS_BEGIN, and others.

The smallest consistent fix is to pass GS_GUILD_PRESENT_OPEN_REQ in both ID slots and keep f and the false flag as they are. That matches how most of the other call sites are being corrected. I considered having SendBytes work out the ID from the generic type, but that changes a shared signature, so I am leaving it alone. The other dialogs, including GuildGiftDlg2's two calls, need the same correction. A test should check that the gift-open packet goes out with GS_GUILD_PRESENT_OPEN_REQ as its ID and that the dialog's existing response handling still fires.